This trading system still declares its DMI Periods parameter with ParameterType.Int and draws its Long and Short EP Level outputs with LineStyle.Dots. Other systems use ParameterType.Integer and LineStyle.Points. The system should use those same names so its declarations match the rest of the trading systems. The parameter's default, minimum, labels and colours must not change.

The system wraps a DirectionalMovementIndexIndicator. It exposes one integer parameter, Period, labelled "DMI Periods" with default 14 and minimum 1. It passes through the +DI and -DI series in group FR1. It also plots two extreme-point series, LongExtremePoint in blue and ShortExtremePoint in red. The companion systems being updated alongside it replace the ad hoc names Int, Number, UInt, DropDown, Enum and ListValues with Integer and Enumeration, and replace Dots with Points. This file is one of the ones still using the older spellings, so it needs the same treatment.

The fix is narrow. Period becomes ParameterType.Integer, and both EP level outputs become LineStyle.Points. Labels, defaults, MinValue, colours and thicknesses stay as they are. The +DI and -DI outputs already use LineStyle.Solid, so they stay too. I don't touch the Trigger or Alert attributes. Other systems in the folder probably still use the old names and will need the same sweep. A test should check that the system still builds, that Period still defaults to 14 with minimum 1, and that both EP outputs plot as point markers.